Comments in the DirectX pixmap render code, and in related display code, still carry internal tracker references such as "E5583" and "E5918". Outside that tracker these mean nothing and clutter the explanation. The comments should keep their technical meaning and drop the ticket tags, so the code reads cleanly on its own.

In Render(), two comments begin with tracker IDs. One says orientation can be determined from AppliedMatrix alone, and sits just before the Orientation is initialized from it. The other says "out of raster is no good" and sits above the branch where a tilted orientation makes Out.CellWidth take In.CellHeight. The IDs tell a reader of the source nothing. What matters is the sentence that follows, so I strip each prefix and capitalize the remaining text. I considered rewording the comments more fully, but a minimal edit keeps the intent intact and makes review trivial.

This is comment-only work, so behaviour cannot change and no test is needed beyond the build still passing. The same cleanup belongs in the sibling files: DE15346 in the recycle-bin delay doc, Bug#4745915 in the screen-size comment, and Bug16740 on the two LockBits comments. I also trim the trailing whitespace on those last two. A search for other tracker-style prefixes across the display code is still worth doing.